When the main window opens, it ignores what the user last chose. The mouse mode, the drawing quality, auto-quality, the scanner type (WIA, or TWAIN with or without its own dialog), duplex, blank-page removal, auto-deskew, auto-save, the OCR language and the selected scan template all have to be set again every session. Opening or dropping files is also unreliable. A multi-page TIF or a scanned PDF should arrive as separate pages, and a file that cannot be read should be logged and skipped instead of breaking the import.

The form class starts directly with the saving region. Nothing in it creates the memory image folder, connects the previewer and picture box events, hooks drag-and-drop on the description box, or reads the saved settings back into the menus. Every checked state the user sees therefore comes from the designer defaults, not from Settings.Default. I want a constructor that does the wiring. It should call Ayarlar.readSettingXML before anything that depends on it, because the scan templates come from Ayarlar.TaramaSablonlariTable.

To restore the settings I will call the existing click handlers (MouseModeClick, KaliteClick, WiaMenuClick, TwainMenuClick, TwainMenuWithGUI_Click, taramaSablonuClick), passing the matching menu item and a null EventArgs. I could set each Checked flag and each myPictureBox1 property directly. That would copy whatever side effects those handlers have, and the two copies would drift apart. Going through the handlers means startup and a click cannot disagree. I still need to check that none of them reads its EventArgs or saves settings while the form is starting.

The index mapping needs care. For MouseIndex, 0 maps to pan, 2 to auto-zoom and 3 to nothing, and every other value, including 1, falls to area select. For QualityIndex, 1 to 4 map to low, bilinear, bicubic and bilinear HQ, and anything else falls to bicubic HQ. An out-of-range stored value therefore still leaves one item checked. The scanner choice is WIA unless IsTwain is set, and then TaramaShowTwainUI decides between the two TWAIN items. The remaining check states and the "OCR: " label come straight from settings. The template menu is rebuilt from the table each time, and only the row whose ID equals TaramaSablonID is clicked.

For file import I want one routine, DosyayiYorumla, that turns a file into pages through HafizayaResimYukle. The extension is lowercased so ".TIF" and ".Pdf" are treated the same. Every file is first read into a MemoryStream, so the file on disk is not left locked. A TIF yields one page per frame using SelectActiveFrame. Each page is copied into a new Bitmap, so the source image can be disposed when the loop ends. For a PDF, PdfSharp in import mode lets me walk each page's /Resources /XObject dictionary. JPEG streams (DCTDecode) can be handed straight to Image.FromStream. Any other image filter would need its own decoding, so for now those images are skipped with a WriteExc line that names the filter. A file already in the Memory folder keeps its name on the image path, while PDF images get an empty memory name. Any exception is caught per file and logged with the file's full path, so one bad file does not stop a batch.

Other pieces have to exist and line up with this: the designer file with every menu item named here, the Settings properties (MouseIndex, QualityIndex, IsTwain, TaramaShowTwainUI, Tarama*, AutoSave, Lang, TaramaSablonID), and LangSelector, which writes Lang so the button label matches. I also add a small bool2str helper that returns "1" or "0". Its callers are probably in the save or XML code and still need a look.

Tests should cover these cases. Each stored MouseIndex and QualityIndex, including an out-of-range value, leaves exactly one item checked. A three-frame TIF gives three pages. A PDF with JPEG images gives one page per image, and a non-JPEG image only produces a log line. A corrupt file is logged and does not throw. The source file can be deleted right after import.